Two things go wrong in the solitaire game today. Undoing right after taking the wild card from the field, or right after using a skill, restores the wrong combo count. Neither action changes the combo, so undo should give back the combo the player had at that moment. Second, when a level ends, the end-of-level sound briefly lowers the music. If the profile is saved during that window, the lowered volume is what gets stored, and the player's own music setting is lost. Both bugs should be fixed and covered by tests.

The undo buffer is refilled each time a new state is recorded: the cards in the collection, the wild deck and the collected wild cards are cleared and captured again, along with the per-level wild card count. The combo is not recorded at that point. BufferComboCollected probably only gets a value on code paths that collect a card. Taking the field wild card and using a skill both record an undo state but leave the combo alone, so undoing either one restores whatever combo was last buffered, and that value can be stale.

The fix I prefer is to record BufferComboCollected = ComboCollected in the same place where the other buffers are cleared. Then every recorded state holds the combo of that moment, whatever action follows. The alternative is to patch each action that records a state without touching the combo. That is easy to miss when a new skill or action is added, so it is the weaker choice.

The music issue comes from how the end-of-level sound ducks the volume. It writes directly into the profile's MusicVolumeValue, multiplies it by 0.3, and schedules NormolizeVolume 2.5 seconds later. If anything saves profiles during that window, such as level-completion progress, the lowered value is persisted. NormolizeVolume puts the right value back in memory but never saves it. The cleanest fix would be to stop writing to the profile at all and keep the duck separate, but that reaches further into the audio code. For now, saving the profiles again after the volume is restored makes the stored value correct. I will also update the comment so it says that a save during the window sees the lowered value and that NormolizeVolume writes it back.

For the undo test, I want a real combo before each undoable action, because a combo of zero would hide the bug. I will unlock the skills through the profile setup and assign values to the active non-wild field cards so that they chain from the current pile card. After two clicks the combo is 2.

The test then checks three cases. First, taking the wild card and undoing leaves the snapshot unchanged, the combo at 2, and no collected wild cards. Second, I collect one more card, use skill 1, wait for the UI blocker to clear, undo, and expect the combo at 3. Third, I take the wild card again, play it from the wild deck to reach a combo of 4 and the trophy, undo, and expect the combo back at 3 with one collected wild card. An Undo helper removes the repeated button invoke and the step wait. In the level-completion test, I will assert that MusicVolumeValue is still the player's 0.5 once the level ends.